The method that returns seconds until midnight of the next given weekday uses the opaque locals time0, time1 and time2, so its date arithmetic is hard to follow and review. Rename them so each says what it holds: the starting moment, the target day and that day's midnight. Behaviour must stay exactly the same.

Right now the method turns the Unix-seconds argument into a DateTime from 1970-01-01 with no offset and calls it time0. It computes maxWeek as the days ahead to the requested weekday: the plain difference when today's DayOfWeek is smaller, otherwise 7 plus the difference, so the same weekday gives a full week. It adds maxWeek days to get time1, strips the time of day into time2, and returns the seconds between time2 and time0. None of that is wrong. The trouble is that the numbered names make readers hold the whole sequence in their head to know which value is which.

I'll rename the three locals to startTime, targetDay and targetMidnight and leave every expression, the comparison and the return alone. Since this is a pure rename, the comment above and the callers stay valid as they are. If a test already covers the method, it should keep passing unchanged: the same weekday returns seven days to midnight, and a later weekday returns the plain gap.